Exporting or saving a sheet in a chosen encoding garbles characters that the system default code page cannot hold. Opening files with the ASCII-type extensions decodes them incorrectly. Text should reach disk exactly as typed, only replaced where the target encoding truly lacks a character, and ASCII-type files should open with their intended characters.

Today the export path takes the sheet text, encodes it with Encoding.Default, runs Encoding.Convert from Default to exportOptions.encoding, and decodes the result back to a string before handing it to the writer. The writer probably already encodes in that encoding, so the round trip adds nothing. Worse, anything outside the system ANSI code page, such as most Unicode text, is lost at the first Default.GetBytes step, even when the target is UTF-8. The fix is to write theText directly and let the writer's encoding do any needed replacement. The save routine elsewhere does the same round trip, so it needs the same change.

On import, ASCII-type extensions are read with Encoding.UTF7. That mangles '+' sequences and is not what plain or DOS text is. Code page 437 reads the full byte range predictably. I also need to dispose exportForm after use. A test should export non-ANSI text as UTF-8 and compare the bytes on disk, and should import a file containing '+' and high bytes.